In the status repository's Get(int? id), the optional filter string is called `aux`, which says nothing about its purpose and makes the SQL assembly harder to read. It should have a name that states it is the WHERE clause on status, with no change to query results.

Right now Get(int? id) starts with an empty string `aux`. When `id` is not null, it sets `aux` to a WHERE on `[idAssocieStatus]`. It then interpolates `aux` between the FROM on `[cysatix].[dbo].[AssocieStatus]` and the ORDER BY on `[associeStatus] ASC`, and runs the query on the "QUAVOMEX" SQL Server connection. The name `aux` is the only problem. Anyone reading the query has to trace back to see that it holds an optional filter. I'm renaming it to `whereStatus` in both places.

The sibling repository that joins `Associe` with `AssocieStatus` uses the same pattern, so I'm giving its variable the same name for consistency. The generated SQL must stay byte-for-byte the same. A test should check the query for a null `id` (no WHERE, ordered by `associeStatus`) and for a given `id` (filtered on `idAssocieStatus`). Both cases should return the same rows as before.